The find-by-designation search in the parts grid jumps to the wrong rows once the user has sorted the grid by a column. Matches are counted by their order in the underlying list, not by what is displayed. Search should step through matching rows in the order the grid shows them, so it selects the row the user expects.

Right now, when the search text changes, the code casts `dgDily.DataContext` to `List<DilySimple>`. It filters the entries whose `Oznaceni` starts with the text (case-sensitive, current culture) and records each match's `IndexOf` in that list into `findIndex`. The comment even says the positions follow list order. Those positions then get compared against `dgDily.SelectedIndex`, which is an index into the grid's current, possibly sorted view. After a column sort the two orders differ, so stepping lands on unrelated rows.

I'll build the list from `dgDily.Items.OfType<DilySimple>()` instead. `Items` reflects the view's sort order, so `IndexOf` yields view positions that match `SelectedIndex`. Mapping list indices to view indices afterwards would be more roundabout. `OfType` also skips any non-`DilySimple` entries such as a new-item placeholder, which would otherwise make the cast fail. I'll update the comment too. Note that `findIndex` is only rebuilt when the text changes, so sorting between searches with the same text probably still leaves it stale. That needs a separate look. A test should sort descending, search a prefix, and check that the selected rows carry matching designations in displayed order.